The board is now five columns wide, but the row slide still assumes eight. Finishing a horizontal slide rotates rows as if they held eight cells, so it reads and writes columns that no longer exist and shifts by the wrong amount. The random column clear only picks among the lowest rows of a column, so higher cells are never hit. When a match produces more wipers and bombs than the current spawn count, the new spawn count ignores the bombs. Sliding should wrap correctly on a five-wide board, random clears should be able to reach any row, and spawn counts should include bombs.

FinalizeSlide turns the drag offset x into a shift with (x + 16) % 8 and calls RotateRow on row2 and row2 + 1 when the shift is nonzero. RotateRow copies cells 0 through 7 of the row into temporaries, then writes each one into the cell at (spots + i) % 8. Both places hard-code eight columns. On a five-wide board, indices 5 to 7 fall outside the grid, and the modulo sends cells to the wrong places even when it stays in range. The whole rotation has to be expressed in terms of the column count.

I'll use MAX_COLUMNS in both places rather than swapping one literal for another. MAX_ROWS already has a named counterpart in this file, so a literal 5 would repeat the mistake the next time the width changes. I expect MAX_COLUMNS to be 5, which matches the comment's example, but I still need to confirm its value and declaration. For the offset I'll use (x + 15) % MAX_COLUMNS. Fifteen is a multiple of five, so the shift is unchanged for non-negative x, and the result stays non-negative down to x = -15. For example, -3 gives 12 % 5 = 2, which is a left shift of three. I should check how far x can actually range during a drag. If it can go below -15 the modulo turns negative, much as the old +16 did below -16.

RotateRow still has to copy every cell before writing any, because each destination can be another cell's source. I'll keep that copy-then-write order and cut it to five temporaries and five targets. Unrolling it by hand ties the code to one width again. A loop over MAX_COLUMNS would be more general, but the explicit form keeps the change small. The comment about "all eight cells" has to become five.

The random column clear counts the non-empty cells in a column as total_count, then picks rows with Random.Range(0, total_count) and steps forward with % total_count. That treats a count as a range of row indices. Only rows below total_count are ever chosen, the two fallback probes wrap inside that same low band, and occupied rows above it are never hit. Using MAX_ROWS as the range and the wrap makes every row reachable. The existing checks for empty and delayed_destroy cells still skip unsuitable targets. real_amt still caps the number of attempts at total_count. A pick can still miss after three probes, as it could before.

The spawn adjustment checks wiper_count + bomb_count > spawn_count, but then assigns wiper_count + spawn_count. That drops the bombs and adds the old spawn count, which is clearly a typo. The assignment should match the condition.

Other places probably still assume eight columns: array sizes, slide visuals, drag limits and any column loops. These are spread across the project and each needs a look. Tests should check several things. RotateRow on a five-cell row should give the right order for every shift from 1 to 4 and leave the row unchanged for 0. FinalizeSlide should turn negative and positive offsets into the expected shift and never touch a column index of 5 or more. With a column holding a single occupied cell near the top, the random clear should eventually destroy it. When wipers plus bombs exceed the spawn count, the spawn count should become exactly their sum.